State_Item_View has four places that branch on which equipment slot a view shows: the display refresh, the equip-from-inventory drop, the equipped-item lookup, and the drag-out setup. Each one first copies Inven_Name into a throwaway local called text and then compares that local against "0" through "4". The copy adds nothing and hides which value is being tested. Readers have to keep stepping back to see where text came from. The slot chains should test Inven_Name directly, so each condition says what it checks. The slot-to-array-index mapping and all other behaviour must stay exactly as it is.

Today each of those methods assigns Inven_Name to a local string text and then runs an if/else-if chain over text == "4", "0", "1", "2", "3", or in the equipped-item lookup "0" through "4". The local is assigned once, right before an if (true) block, and is never written again. In the display path, the equip path and the drag path it is declared inside the hero-type branch. In the equipped-item lookup it sits after the hero/enemy Equip_Dummy selection. So every reference to text is just a read of Inven_Name as it stood at that moment.

The need is readability. The name text says nothing about slots. With the same pattern in four methods, a reader scanning any slot chain has to go back and confirm that text is Inven_Name and not something parsed or derived. Comparing Inven_Name directly makes each branch say plainly which field selects the slot.

I could turn these chains into switch statements, or pull the slot-to-index mapping (24 to 28 for hero weapons, headgear, armor and accessory) into a shared helper. That would be a larger structural change, and I want no behaviour risk here. The if (true) wrappers are odd and probably deserve removing, but taking them out reindents every branch body and makes the edit harder to check. For now I only drop the alias and keep the structure, so each chain stays line for line comparable with what it was.

The one real semantic question is whether Inven_Name can change between the copy and a later comparison. If something inside an earlier branch body reassigned Inven_Name, the chain could then match a different branch. But these are else-if chains. Once a branch body runs, no later condition in that chain is tested again, and every condition that is tested is tested before any body runs. So reading the field directly gives the same result as reading the snapshot. Inven_Name is a string, so == is a value comparison either way. A null Inven_Name matches nothing before and after, and no exception appears, because == on a null string is fine. I should also confirm that text is not used after any chain ends in these methods. If it were, removing the declaration would fail to compile, so the compiler will catch any missed use. The drag setup already writes Inven_Name into Inventory_UI.Drag_Equip[5] before the chain, which fits using the field throughout.

Nothing else in this class depends on the local. Other scripts probably read Inven_Name through the component, and since the field itself is unchanged they should not be affected, though a quick search is worth doing. The same alias pattern may exist in sibling views, and those could get the same cleanup separately.

For tests, I would pin down the slot mapping as it behaves now. Slot "0" should pick weapon index 24 and "WeaponData", and "1" should pick 25. "2" should pick 26 with "ArmorData", and "3" should pick 27. "4" should pick 28, with "ArmorData" and "Accessory" in the drag setup. Each should be checked for both hero and enemy characters where the method branches on type. An unrecognised Inven_Name should leave the equip targets untouched. Running these against the current code and again afterwards shows the refactor is behaviour-neutral.